The field model used by the list settings screen now takes its field key through a renamed property, and the list settings view model still builds and matches fields with the old one. It needs to follow the new model so that reloading the Lua or SQL columns of a list still works. Each column's key must be stored under the new property, and a user's caption, format, alignment and width must still carry over to any field the script or query still returns.

Today the Lua path turns each returned column into a FieldModel whose caption and field key are both the column name. The SQL path uses the server's column name as the caption and the column key as the field key. Both set the key through FieldName. Both then look up the earlier LuaFields or SqlFields entry with string.Equals on FieldName, which is exact and case-sensitive, and copy the user's settings across when a match is found. The related dashboard editor code already builds FieldModel through Name, and other model members are being renamed alongside it. So this view model probably no longer compiles, or no longer stores the key where the rest of the code reads it.

I'll set Name in both initializers and read Name on the stored LuaFields and SqlFields entries. I'll keep reading field.FieldName on the freshly built field. That only works if FieldName still exists and returns the same value as Name, probably as a read-only alias. I need to check this, because if it comes back null or stale, no field would ever match and every reload would silently drop the user's settings. Reading Name on both sides would be the simpler alternative, but I'll follow the model's current shape once I've confirmed the alias.

The comparison stays exact, so a column whose name changes only in case still gets default settings. A test should cover reloading both paths with earlier settings present. Matching names should keep their caption, format, alignment and width, new columns should get the default caption, and a null LuaFields or SqlFields should skip the merge.